The DataAccess enums carry many alias members that point at the same values, such as Source.EnrichmentPipeline next to ContentEnrichment and MetadataCalculationMode.Enrich next to EnrichmentPipeline. This makes warnings, errors and calculation modes harder to read and reason about. We want one canonical name per value, with every caller in the enrichment pipeline and the other modules using that name.

The enrichment pipeline step uses aliases in three places. It checks whether a property should be enriched by comparing the definition's ValueCalculationMode with MetadataCalculationMode.Enrich. It stamps enriched values with the same alias so later steps can tell them apart from crawled values. It reports warning-level and error-level pipeline log messages under DataAccess.Source.EnrichmentPipeline. Each alias is declared equal to a canonical member: Enrich = EnrichmentPipeline and EnrichmentPipeline = ContentEnrichment. Because of that, behaviour does not depend on which name is written. The cost is readability, since the same value appears under several names across the code base.

I am removing the aliases from the enums, not marking them obsolete and keeping them. That means every reference has to move to the canonical member. Here that is MetadataCalculationMode.EnrichmentPipeline and Source.ContentEnrichment. The same sweep covers Source.Pipeline, Crawl, Indexing and IdfOther, MetadataCalculationMode.Scripted, and MetadataValueDataType.String and Double in other modules. Any usage I miss, or anything that parses these names from strings or configuration, probably needs a look, because the alias names will no longer resolve. Since the numeric values stay the same, stored data should be unaffected. A test should confirm that a property whose definition uses the EnrichmentPipeline mode gets enriched and stamped with that mode. It should also confirm that pipeline warnings and errors are recorded under ContentEnrichment.